Several UI test classes each carry their own private copy of the same helpers: starting and showing the shell, and clicking a navigation node to get the screen it opens. The copies are already drifting apart. The tests should share one definition so that a fix or a new option lands everywhere at once.

In FoodBenefitsTests, StartShell always builds a new WorkItem. Open finds "tvNavigation", clicks the node through shell.OpenNode and casts MainWorkspace.Controls(0) to Form. VMViewModuleTests and OwnersTests have the same Open, but their StartShell takes the root WorkItem as a parameter. They also each carry a MessageBoxAnswers class. I'll move these into one Friend module in the test project. Its StartShell takes an optional root that defaults to a new WorkItem, so both signatures are covered. It also gets a generic Open(Of T) that returns the single form of that type in the workspace, for callers that want a typed screen.

In this file I only delete the two private helpers. The existing calls then bind to the module's StartShell() and Open, and their behaviour stays the same. Find stays, because other tests here probably still use it. The other test files need the same deletions. I should check that no remaining private helper shadows or collides with the shared names.